A cancel call on a repository export hangs forever if the request fails before the server replies and no operation is ever created. Failed requests should release anyone waiting to cancel, so that cancel returns false promptly instead of blocking the caller indefinitely.

The cancel path waits on gotResponseEvent until GetStreamFromServer has received the reply and created longOperation. Only after that does it check whether longOperation is null and return false. The trouble is on the failure side. When the request hits a bad status, a missing header or a malformed operation ID, the finally block closes the request, but on those paths nothing probably signals the event. Any canceller waiting on it then hangs for good. The comment on the wait even admits that the call never returns if no export gets that far.

I'll set gotResponseEvent in the finally block, so every way out of the request, success or failure, releases waiters. On failure longOperation stays null, and the existing null check returns false. Setting the event on the success path again should do no harm if it is already set there, but I still need to look at where it is set now. I'll reword the comment at the wait to match.

A test should make the request fail, for example with a bad status, and then check that cancel returns false and does not block. A cancel issued when no export is ever started still waits, and that stays as it is.